The code compressor window (Alt+D) is still called MainForm2, and its settings live in AppSettings2. Neither name says what the thing is, which makes the code hard to follow. The form and everything that opens it should carry a name that says it is the code compressor.

WindowHelper holds one cached instance in the static field mainForm of type MainForm2. ShowMainForm rebuilds it when it is null or disposed, shows it owned by WindowHandleWrapper.GetVbeOwner(), and activates it. The behaviour is fine; the trouble is the names. The form's own summary is only "Description of MainForm2", and its settings class AppSettings2 is just as vague. I'm renaming the form to CodeCompressorForm, the settings class to CompressorSettings, and in WindowHelper the field to compressorForm and the method to ShowCompressorForm. Nothing else in WindowHelper changes.

I want a full rename and not a type alias, because a half-rename leaves two names for one thing. The designer partial has to follow the class: the ComponentResourceManager typeof, the FormClosing/VisibleChanged handler names, and probably the .resx file name, so resources still resolve. Every caller of ShowMainForm, probably the Alt+D hotkey handler, still needs a look. There is no behaviour to test beyond a build and checking that the window opens once and reopens after it is closed.